A parsed query that has no `from stream` loses its where, group by, having, order by, limit and for clauses when it is printed back as text. Printing should keep every clause that is set, so that the printed query matches what was parsed.

Right now `ToString` on the parser's query type starts with the select clause. It only appends anything else inside the `if (FromStream)` block. So a query like `select count(*) where @Level = 'Error' limit 5` prints as just its select, even though the parser kept the Where and Limit. The gate is the cause: the clauses are nested under the stream check, and they do not depend on it. My fix is to keep only " from stream" inside that block and to append each clause afterward whenever it is non-null, in the same order. I could add a fallback branch that prints the clauses when there is no stream, but that would only duplicate the list.

The same nesting appears in the AST's `DumpFormat` and in `QueryFormatter`, which also writes into. Both need the same un-nesting, and their comments need correcting. The formatter should still end every line with a newline. A test should parse a query with where and limit and no `from stream`, then check that both `DumpFormat` and `QueryFormatter.Format` keep those clauses, with line endings normalized.